The convert mode reads the MySQL user and password from the wrong fields of the semicolon-separated connection string, so a normal host;db;user;pass string fails. A fatal error also ends the program with exit code 0, which makes failures look like successes to callers and scripts.

Today RunConvert splits connection_string on ';' and takes host from part 0 and db from part 1. It then takes user and password from parts 4 and 5 rather than 2 and 3. A four-part string therefore probably fails with an index error before Converter.convertData is even called. Any string that does have six parts gets the wrong credentials. I read user from index 2 and password from index 3, so the string needs only four parts, and I update the summary comment to say so. A string with fewer than four parts still fails on indexing. I keep that behaviour as it is here, but it is worth a look.

The fatal-error handlers end with Environment.Exit(0) in their finally blocks. The comment even notes that this happens after a fatal error and when showing the dialog throws. In both handlers I change this to exit code 1, so that failures are visible to whatever launches the program, and I reword the comment.

Tests should pin down two things. A host;db;user;pass string should reach convertData with the right user and password. A fatal error should end the program with exit code 1.